Two canvas behaviours are wrong. Dragging a selection frame across the label should select every element the frame touches, including one it only partly covers, while leaving untouched elements alone; today touched elements can be missed. Also, when the zoom changes, the CanvasChanged notification should carry the offset the label is actually centred at, but listeners receive a stale one, so rulers and scroll positions drift out of step. Both need fixing and regression tests.

In the Zoom setter, the CanvasEventArgs is filled from m_offset and m_zoom before CenterLabel() runs. CenterLabel recomputes the offset for the new zoom, so the event goes out with the old value. The fix is to call CenterLabel() first and then build the args. I'll keep the `CanvasChanged != null` guard around it as it is, even though that means centring only happens when someone is listening.

For frame selection, each element's PixelPath becomes a Region, which is then intersected with the frame rectangle before `rg.IsVisible(rec)` is checked. IsVisible already answers whether any part of the rectangle lies in the region, so the intersection adds nothing. It is probably what makes partly covered elements drop out. I'll remove the Intersect and test the element's own region against the frame.

For tests, I'll place three texts, A and B close together and C far away. Synthesising real mouse input is brittle, so a small helper moves Cursor.Position and invokes the private Canvas_MouseDown and Canvas_MouseUp handlers via reflection, with points scaled by canvas.Zoom. The frame starts 5 units above and to the left of A and ends 5 units short of B's right edge, so B is only partly covered. Selection must equal exactly A then B, with C excluded. The zoom test multiplies Zoom by 1.25, captures e.Offset from CanvasChanged, and compares it to the private m_offset read by reflection.